Melee weapons never play the last clip in their sound lists. The sheathe, unsheathe, swing and impact sounds are meant to vary randomly, but the final entry of each list is always skipped. A list with a single entry still plays that entry, but a list of two always plays the first one. Every configured clip should have an equal chance of being picked.

Every random pick in WeaponMelee calls Random.Range(0, list.Count - 1) on _sheatheSounds, _unsheatheSounds, _swingSounds and _impactSounds. That is the integer overload of Unity's Random.Range, where the upper bound is exclusive, so the result falls between 0 and Count - 2. The last clip can never be chosen. With one clip the call becomes Range(0, 0), which returns 0, so that case works by accident. With two clips, index 0 is the only possible result. The fix is to pass list.Count as the upper bound, which gives every index from 0 to Count - 1. I'm not using a float range with rounding because it would give the end indices uneven odds.

The off-by-one appears in five places: sheathe, unsheathe, swing, and the two impact paths (one playing at _dummyChar, one at _dummyWeapon._pRootTransform). I'll fix all five together. The existing Count > 0 guards still matter, because Range(0, 0) returns 0 and indexing an empty list would throw. For the second impact site I should check that something further up already ensures _impactSounds isn't empty. A test should call the selection many times with a list of two or three clips and confirm every index comes up. It should also check that a single-clip list always returns index 0.